In PerformPatientSafetyComparison, the local variable for the person fetched from the data store has an unclear name, luceminePerson. It doesn't say where the value comes from. It should be renamed so the comparison between the cached and stored person reads plainly, with behaviour unchanged.

The method opens an IPersonDataAccess through CreateService and loads the person by cachedPerson.PersonId and transactionId. It passes that loaded person and the cached one to PatientSafetyCheck.Check, then returns the loaded one. The doc comment says it returns the stored version, but the local holding that stored record is called luceminePerson. That name is unclear and hides the fact that this is the database copy, which is the whole point of the safety comparison. Renaming it to personFromDb makes the two sides of the check obvious: the cached person and the one read from the store.

The variable is local to the method, so only its declaration, the assignment inside the using block, the Check call and the return need updating. No other code refers to it. The argument order to Check, the using scope and the return value stay exactly the same. This is a pure rename with no behavioural change, so existing tests around this method should pass as they are, and no new test is needed.